The sound-settings code for the up/down spin buttons is hard to read and maintain. Names don't say what things do. The buttons are called btnInc40, btnInc41, btnInc70 and so on, and a comment has to explain that the trailing 0 means "up" and 1 means "down". The auto-repeat timing constants are named as if they controlled beeping. The field holding the text box being edited, the tick counter and the current spin value have cryptic short names. The range-check handler calls its bounds "minutes" even for seconds fields. Please give these clear, descriptive names without changing behaviour.

The spin logic works, but its names mislead. The MouseDown handler works out which text box to edit and in which direction by comparing the sender's Name against strings like "btnInc40" and "btnInc91". There is a comment saying names ending in 0 are up buttons and those ending in 1 are down buttons. BEEP_PERIOD (6) and BEEP_TIMER_INTERVAL (50) have nothing to do with sound. They are the hold threshold in ticks and the timer interval in milliseconds for auto-repeat: 6 × 50 ms of holding before repeating, then one step every 50 ms. The field inc is the text box being changed, tCounter counts ticks since the press, and rTimer holds the last stepped value. ConvertBeforeEdit does more than a conversion before an edit. It reads the box, moves the value one step within minValue and maxValue, writes it back and returns it.

I'll rename all of these to say what they are. The constants become SPIN_TIMER_THRESHOLD and SPIN_TIMER_INTERVAL. The fields become textBoxBeingChanged, timerCounter and spinValue, and the method becomes StepValue. The buttons become btnRepeatAmountUp/Down, btnPauseMinutesUp/Down and btnPauseSecondsUp/Down. With those names the comment about the 0/1 suffix is no longer needed. In the TextChanged validator, minMinutes/maxMinutes become minAllowed/maxAllowed, since the same pair also holds the bounds for the seconds fields and the repeat count.

The code hints at a bigger fix: compare sender against the button fields directly, or put direction and target in Tag, and drop the string matching. I'm leaving the string comparisons as they are and only changing the literals, so the work stays a pure rename whose behaviour is easy to check. A structural change to the dispatch can come later on its own.

The risky part is keeping names in sync. The strings in MouseDown must match each button's Name property as set in the designer code exactly. If one pair goes out of step, no branch assigns textBoxBeingChanged and its .Text access fails on the first click. The designer file therefore needs the same renames in its declarations, the Controls.Add calls, the Name assignments and the fields. The MouseDown wiring must keep pointing at the existing btnInc_MouseDown handler. The schedule form should get the same vocabulary. There, its value field becomes spinValue, which also stops it being confused with the setter's implicit value parameter. radioButtonMonday becomes radioButtonWeekDays, because it selects the weekday mode, not Monday. Its hard-coded spinTimer interval of 50 should use a named SPIN_TIMER_INTERVAL, which that class probably needs to declare or reach. I still need to check any resource files or other code that refers to the old names.

None of the logic changes. Value bounds, the "1"/"0" default for non-numeric text, the clamp to maxValue, the immediate first step on press, and the colour-based validation all stay exactly as they are.

A test should press each of the six buttons once and check three things: that the correct box changes by exactly one step in the correct direction, that the value stops at minValue or maxValue, and that holding for longer than the threshold starts repeating. The test should also cover that typing an out-of-range or non-numeric value into each of the three boxes still turns it the error colour. On the schedule form, selecting the weekday radio button should still enable the day checkboxes.